Sound commands reach the audio manager by looking up an absolute scene path and calling its methods by string name. A rename or a missing node fails silently and the compiler cannot catch it. Sound effects and cries should go through a typed call instead.

Right now SoundCommands casts the arena to a Node and looks up "/root/AudioManager" with GetNodeOrNull. It then calls "play_sfx" or "play_cry" through Call, passing a string method name. If the node is absent, the null-conditional skips the call, and that behavior is worth keeping. The real problem is the coupling. A moved or renamed node, or a renamed method, produces no compile error. The call just quietly does nothing. The arena cast exists only to get a tree to query.

I'll call TorvaNo.Systems.AudioManager.Instance directly and use ?. so a missing manager still means no sound. PlaySfx and PlayCry replace the string calls. I'm not keeping the path lookup as a fallback, because that keeps the same stringly-typed fragility. The existing guards stay as they are: an empty sfxName, and dex of 0 or less, still play nothing. AudioManager probably needs a static Instance set when it becomes ready. Its PlaySfx and PlayCry signatures should take a string and the dex value, and that needs checking. Tests should cover two cases: with no instance, both commands are no-ops without throwing, and with an instance, each call reaches it with the right argument.